The XML doc comments on the indexer-argument enum members use the example member name "IntMakingMap", which reads like a typo and makes the example confusing. The examples should use a clear name that conveys a map keyed by integers, so readers understand the indexer scenario being described.

The enum in the FieldSplitting namespace documents each node kind with a small lambda example. FieldPathRoot and FieldPath use field.Foo.Bar, and the two indexer members, IndexerArgumentRoot and IndexerArgument, use field.IntMakingMap[2 + N]. "IntMakingMap" doesn't describe anything sensible. The point of the example is an indexer whose argument is an integer expression, so "IntKeyedMap" says what the example intends. I'm renaming it in both summaries so the two stay consistent, and leaving the rest of the text alone, including which node (2 or N) each one calls out.

This is purely a documentation edit to comments, so behaviour and the enum values are unchanged and no test is needed. I might grep the project for other mentions of "IntMakingMap" in comments or docs, but the only places that need changing are these two summaries.